The code-behind for the oscilloscope recording settings is hard to read and carries dead weight. Method parameters are named index1 through index6 and value, and two methods have the uninformative names test1 and change. Some methods build file dialogs that are never shown. The recording-time calculation computes a value that nothing uses. A few neighbouring files have the same kind of clutter. I want these spots cleaned up so the names say what they mean and the unused objects are gone. Nothing visible should change: the combobox entries, the control selections, the computed recording time and the written files must stay exactly as they are today.

Right now recordingProperties takes seven positional arguments called index1 to index6 and value. The inline Chinese comments are the only place that explains which control each one drives: the recording period (point count), the gap, the sort order, the axis, the trigger type, the trigger position and the trigger value. The method that applies a preset is called test1, and the method whose summary says it computes the recording duration is called change. Both names read like leftovers. Whoever touches the polling loop in the other file sees a call to test1() and has to open the method to find out what it does.

I'll rename the parameters after the controls they set: periodIndex, gapIndex, sortIndex, axisIndex, triggerTypeIndex, triggerPositionIndex and triggerValue. I'll rename test1 to ApplyRecordingPreset and change to CalculateRecordingTime. recordingProperties is private and its callers pass arguments by position, so renaming the parameters doesn't affect them. The method renames do affect callers. change() is called from two places in this file, and both need the new name. test1 is called from the recording loop in another file, and the comment there that explains the recStat[0] handshake mentions test1 by name, so that comment has to be updated as well. Otherwise it would point at a method that no longer exists. I'll also rename the local list that feeds com_RecordingGapCanWrite from RecordingPeriodcomboboxNameListValue to gapNameListValue. It holds the gap choices, not the period choices, so the current name is misleading. I'll keep the twelve strings and their order in both the Chinese and the English branches exactly as they are.

In the branch that writes the text file when it doesn't exist yet, a FolderBrowserDialog is constructed and never shown or used. The same thing happens in outputXexcel, outputXexcel2 (which builds a SaveFileDialog and sets its filter) and outputData in other files. These objects are never disposed, and they suggest a folder prompt that never appears. Removing them doesn't change behaviour, because the paths are hard-coded either way. The doc comments that describe "created but never shown" dialogs have to be updated along with the code, or they will describe something that is gone.

Inside CalculateRecordingTime, receiveTime is copied from sum and decremented when sum is positive. As far as I can tell from the method, nothing reads it afterwards. If something does, the compiler will catch it once the local is gone. I'm deleting it rather than trying to work out what it was meant for, because inventing a use for it would be a behaviour change, and that's outside the scope of a cleanup. The same reasoning applies to the unused ParameterData sourceData in the trigger-source handler. It also applies to the roundabout isTest shuffle, which collapses to a direct assignment of IsAutoRecording. The flag in the exit check is true when a box is not highlighted, so I'll rename it from isChanged to isUnchanged. The logic stays the same.

I considered going further, for example building the combobox lists from a shared array or passing a struct into recordingProperties. I'm holding back, because the goal is readability with no risk, and a rename-and-delete pass is easy to review.

A test should confirm that nothing observable changes. Both language modes should still give the same twelve gap entries in the same order. Calling recordingProperties should still put each argument into the same control. CalculateRecordingTime should produce the same duration for each period and gap index, including the index-10 and QTest special case. The file-writing paths should still write to the same relative locations without prompting.